Fetching a case's test history over a date range comes back empty whenever no record sits exactly at midnight on the start date. Records later that day or on later dates are dropped. The range should start at the first record on or after the start date.

Right now I build a CaseTestHistValueStruc with TestDate set to startDate and a zero TestTime, then call BinarySearch on hValueCl. I only walk the list if that search finds an exact match. Otherwise BinarySearch returns a negative value and the result stays empty. So a start date whose first record is at, say, 09:00, or a start date with no record at all, gives nothing, even when records fall inside the range. The comment states this limit outright. It is the cause of the empty results.

Since the search already returns the bitwise complement of the insertion point on a miss, I take ~histIndex and begin from that first later-or-equal record. A linear scan would also work, but it throws away the sorted search. The old Count > 0 test gets folded into a check that the index is below Count. That check covers an empty list and a start date after every record. Tests should cover an exact midnight match, a first record later on the start day, a gap where the first record is days later, and a start date past the last record.